Two gaps need fixing. After a player buys "remove ads", the purchase is written to preferences, but on the next launch the game no longer knows ads are blocked, so paying users see ads again. Also, the debug stats panel never shows the current run's hit count.

Right now, processing the remove-ads purchase sets BlockAds in memory and writes "1" to the BlockAds pref. When PlayerGameData loads, it reads collectables, tutorial step and ambience, but it never reads kBlockAds back. So the flag only survives within one session. The fix is to set _blockAds from LoadInt(kBlockAds) == 1 in that same load path, next to the other fields, and not to rebuild it from the store on every start. The existing purchase test checks the in-memory flag and the pref right after buying, and that check passes anyway. I'll change it to keep the pref check, then unload the engine, start a fresh Host with SIGNIN_REFUSE set to "offline", wait a tick, and assert BlockAds is true. That tests a real reload with no sign-in.

For the stats panel, DebugStatsPanel updates jumps and distance but has no handler for hits. I'll subscribe to _gs.OnPlayerHitCountUpdated and write the value into _gameHitsText. The hit test should then see "Run Hits" read "1" after the first hit, before the rabbit dies. That subscription probably still needs a look to confirm it fires per hit.